When a storage operation fails on disk, for example a PUT to a path that sits under an existing file, the request should get a 500 and the server should keep serving other requests. A failed write must not stop the listener or affect data stored earlier.

Right now the request loop calls `handler.Process(request)` and awaits it with no protection. If the file system throws, the exception leaves the loop before anything is logged or a status is set. That probably brings down the listener, or at least leaves the client with no response. The realistic triggers are `IOException`, such as writing `/crate/file/inner` when `/crate/file` is a plain file, and `UnauthorizedAccessException`. I catch only those two and turn them into `new SwiftResponse(500)`. A catch-all would hide real programming errors.

The response then follows the normal path, so it still gets logged and its status written. The test should be renamed to cover refusals and failures together. It sets a `BaseAddress` on the client, checks the 405 for POST, creates `/crate/file` (201), hits the 500 on the nested PUT, and finally reads "x" back. That last read shows the server is still up and the earlier file is intact.